After a product is created in PrestaShop, the stock record that gets updated is just the first one in the stock list. That is not necessarily the new product's record, so the quantity can land on the wrong product. The update should go to the stock record belonging to the product just created.

Right now the product XML is POSTed through Execute<object>, and the reply is thrown away. Then GetStockAvailable() fetches the stock list, and _stock.First().Id is used to read one record in full. Nothing ties that record to the product we just made, so the later stock XML probably updates some unrelated product's quantity.

I'll type the POST as Execute<ProductModel> so I keep the created product's Id from the single-product reply. Then I pick the stock entry whose IdProduct equals created.Product.Id.ToString(). IdProduct is compared as a string because that is how it is held, so the comparison needs the ToString. If no entry matches, First still throws InvalidOperationException, which I note in the comment. I also keep the order: the stock read comes after the POST. I should check that Execute actually deserializes the product wrapper from the POST response. A test should create a product while other stock rows come first in the list, and check that the update targets the new product's row.